On the user-screen dialog whose operands are chosen through the tag selection dialog (Tag A, Tag B, start/end date-time, data logger group, start register file name and status register), picking a tag and then using another operand keeps stale tag names. The tag address list is refreshed after each selection, but the matching list of tag names still holds what it had before. Later operand dialogs and the combo boxes can then show names that don't match the current tags. After any tag selection, the names should stay in step with the tag list so every operand sees the current state.

Each operand button on this screen opens _tagselectionGUI with ShowDialog. When the dialog closes, the handler clears _TempTagList and rebuilds it as a new ArrayList from _tagselectionGUI.DefaultTagList. The comment above that line says the operand buttons later open their dialogs with this copy. When g_Support_IEC_Ladder is set, the matching cmbTasksList_* combo gets _tagselectionGUI.SelectedTagName. _TempTagNameList is never refreshed in these handlers, though. If a user adds or changes a tag in the dialog, the address copy moves on while the name copy probably still holds whatever it was set to when the form loaded or last synced. The next operand dialog then gets mismatched parallel lists. I still need to confirm how _TempTagNameList is fed back into _tagselectionGUI before ShowDialog. I'm inferring that it feeds DefaultTagNamesList from the fact that the property exists.

The fix is to take a fresh copy of _tagselectionGUI.DefaultTagNamesList into _TempTagNameList right after _TempTagList is rebuilt, in every one of the six handlers (Tag A, Tag B, StartEndDateTime, DataLoggerGrp, StartRegisterFileName, StatusRegister). A new ArrayList, not the dialog's own list, matches how _TempTagList is handled, so later changes inside the dialog don't alias our copy. I'll skip a Clear() before the assignment. The _TempTagList line does one, but it is pointless when the reference is replaced right after, and if _TempTagNameList ever pointed at the dialog's list, a Clear would wipe the dialog's data. I also thought about a shared helper for the post-dialog bookkeeping. It would be tidier, but the six handlers differ in which combo and fields they touch, and a small per-handler line keeps the change local and easy to review.

There are edge cases. If DefaultTagNamesList can be null, new ArrayList(null) throws, just as it would for DefaultTagList. I should check that the dialog always initialises it. If the user cancels the dialog, we still copy whatever the dialog holds, the same as for the address list, so the two stay consistent either way. The copy sits outside the g_Support_IEC_Ladder branch, so both modes keep the names current.

A test should open one operand's tag dialog and add a tag, then open a different operand's dialog. The new tag's name should appear and line up index-for-index with its address. It should also confirm that after each of the six buttons, _TempTagList and _TempTagNameList have equal counts.